A RemoteCommand built with the INTERNAL command type comes out with no formatted frame, so nothing can be sent for it. INTERNAL commands such as an update request should be framed the same way as SET commands, with the designator, command and data separated by colons.

In the RemoteCommand constructor that takes a CommandType, FormattedCmd is built in the colon form (STX, designator, ':', command, ':', data, CR) only when the type is SET or RESPONSE. GET has its own branch with the data after '?'. INTERNAL and UNKNOWN match no branch, and the doc comment says outright that FormattedCmd then stays null. For INTERNAL that is the bug, not a design choice: an internal command such as UPDTD on U0 has to go out on the wire in the same shape as a SET.

The smallest fix is to add INTERNAL to the existing SET/RESPONSE condition. That is better than giving it its own branch, since the frame is identical. UNKNOWN should still match nothing. I'll update the doc comment to match. The test comment mentions "either typed constructor", so the other typed constructor probably needs a check for the same gap. A test should pin down that an INTERNAL "U0"/"UPDTD" command with empty data, passed through GetFormattedCommand, gives exactly STX + "U0:UPDTD:" + CR.